The capital ship's turret firing no longer builds against the XNA version we are moving the project to, because it still times its shots with real time, which that version's game timing no longer provides. Every cooldown here should run on game time instead: the automatic volley every 0.4 seconds while a target is alive, and the 0.2-second manual fire limit for each player in every game type. Fire rates should stay as they are today, and these timers should keep working the same way as the timers in the rest of the game.

Right now the turret update compares time.TotalRealTime against three TimeSpan deadlines. firedelay gates the automatic volley: when m_Targets.Count is above zero and real time has passed firedelay, each turret in m_Turrents that passes the check inside the loop gets a FireShot, and firedelay moves 0.4 seconds ahead. playerdelay and playerdelay2 gate manual fire. Once a trigger is past 0.9, FireShot goes to selectedTurrent or selectedTurrent2, and that player's delay moves 0.2 seconds ahead. This check repeats in each branch of the switch on game.gameInfo.GetGameType(), and also in the two-pad block that reads new_state1 and new_state2.

The cause is the framework move. The ship code is dropping its Microsoft.Xna.Framework.Net using and has the same TotalRealTime uses in its respawn invincibility and its A-button fire delay. That points to a target framework whose GameTime probably has only elapsed and total game time, with no real-time pair. So each TotalRealTime here stops compiling. The file has to change no matter what, and the real question is which clock to use in its place.

I could keep a private Stopwatch or read DateTime.Now, which would keep wall-clock behaviour exactly. The ship's respawn check already compares DateTime.Now against respawntime. But the rest of the game is standardising on TotalGameTime. The ship's energy recharge already uses it, its invincibility and fire delay are moving to it, and the new AI bot schedules its shots with gameTime.TotalGameTime. Putting turret cooldowns on that same clock keeps every fire rate in step with the simulation. It also means I only swap the property and keep the existing fields and the TimeSpan arithmetic. Each check-and-reset pair must change together. If I set the deadline on one clock and compared it on the other, the timers would drift.

The behaviour does change slightly where the two clocks differ. When the game runs slowly under a fixed time step, game time advances by the step and not by the wall clock. Volleys and manual shots will then come out less often in real seconds, but at the same rate against the game's own motion, and I think that is the better result. Anything that stops game time from advancing, such as a pause that freezes the clock, also freezes the cooldowns and does not bank shots. The deadlines start as TimeSpan values that game time will pass almost immediately, so the first volley and first manual shot should still fire at once. That is worth a quick check of how the fields are initialised. The comparisons stay strictly greater-than, so a shot fires only after the deadline, never on it. The comment above the volley check still mentions "real time". I leave it for now, though it is now loose wording.

Within this file, every TotalRealTime use has to go: the volley check and its reset, and the manual-fire pairs in each game-type branch and the two-pad block. One missed use is a build error under the new framework, so the compiler will catch any I skip. The ship file's uses are being changed along with this. Other callers of FireShot that take this GameTime should still be looked over for TotalRealTime.

A test should drive Update with a hand-built GameTime and pin down three things. With a target present, a volley fires, then no volley fires until TotalGameTime passes 0.4 seconds later. No volley fires when m_Targets is empty. A held trigger fires selectedTurrent at most once every 0.2 seconds of game time, and playerdelay2 runs independently of playerdelay in the two-player modes.